When a player grabs a torpedo ammo bundle in a networked game, the grab feedback does not reach clients. The server handles the pickup, but other players' clients never run RpcShowGrabbedAmmo, so they see no sign of it. The same gap appears on several other pickup and upgrade behaviors. Clients should reliably see when torpedo ammo is grabbed, as with other pickups.

torpedoAmmoBundleBehavior derives from PickupParent and has an RpcShowGrabbedAmmo method that logs "Picked Up Torpedo Ammunition!" to the activity log. The class has no registered RPC hash and no server-side call path. Nothing tells the networking layer how to route that RPC to clients, so calling it from the server never reaches them. The same wiring is missing on Ln2ModPickupBehavior, LightsUpgradeBehavior, LaserModPickup, HazardousFuelPickup, HarpoonModPickupBehavior, TrashCrabBehavior and BreathElixirBehavior.

I'll give each class a static constructor that sets a fixed integer hash, registers an invoke delegate with RegisterRpcDelegate, and registers the behaviour with NetworkCRC. I'll add a CallRpcShowGrabbedAmmo method that refuses to run unless NetworkServer.active. It writes the message header, the hash and this object's netId, then sends through SendRPCInternal on channel 0. The invoke side logs an error and returns when NetworkClient.active is false. This RPC carries no arguments. BreathElixirBehavior is the exception, because its RPC passes a GameObject and must write and read one.

Each hash has to be different and match on every build, or the wrong method gets called. The server code that currently calls RpcShowGrabbedAmmo directly probably needs to call the new method instead; I still need to check those call sites. A test should confirm that a server-side grab produces the log entry on a connected client. It should also confirm that calling from a client only logs the error.